Marks exist only one at a time today. There is nothing that holds all the marks drawn on an image together, so the editor cannot tell which mark, vertex or side the pointer is near. It also cannot insert a new vertex and drag it into place, or save and restore the whole set as one piece of data between sessions. A collection of marks is wanted that supports zoom-aware hit-testing, in-progress vertex editing, and a lossless text round trip that reuses the existing per-mark text format. The single-mark type should also live in its own file.

The file currently defines Mark and three small subclasses, MarkPoint, MarkPass and MarkPolygon. Mark keeps parallel X and Y integer lists. It has vertex operations (AppendVertex, InsertVertex, EditVertex, RemoveVertex), the last three of which return false on a bad index. It also has a constructor that derives a copy in a degraded coordinate system, and a text format that SaveToString writes and the string constructor reads back. That format separates the type code, memo, colour and each vertex with '\r'. Nothing here manages a set of marks or answers "what is under the pointer".

I move Mark into its own file unchanged and use this file for the collection. The subclasses probably move with it, but their new home still needs a look. I derive the collection from List<Mark> and do not wrap a private list. Callers get indexing, Count and Add for free, and the searches can use this[mi] directly. A derived collection follows the same pattern as Mark's own derived constructor: it rebuilds each member through Mark(init, originX, originY, spacingFactorX, spacingFactorY). Stub state is not copied. Serialization joins each mark's SaveToString with "\n". That is safe because Mark uses '\r' inside a record, and loading splits on "\n" with StringSplitOptions.None so the counts match. An empty collection saves as "", and loading treats null or "" as nothing to do. Loading appends to whatever is already present, and that needs to be clear to callers.

For hit-testing the tolerance has to follow zoom, so each search takes a ratio and converts roughly two screen pixels into image units. The vertex search uses (int)(0.5f + 2f / ratio) as a square box and keeps the nearest vertex by squared distance. The side and whole-mark searches use the slightly wider (int)(1f + 2f / ratio). They first reject a side quickly with a bounding-box test padded by range. Then they project the point onto the segment, skip it when the fraction R falls outside 0 to 1, and compare the squared distance with range squared, so no square root is needed. A Pass is open, so its last vertex starts no side; any other type wraps back to vertex 0. Zero-length sides are skipped because AB2 would be zero. The side search ignores marks of type None. SearchMarkVicinity returns at the first hit, checking the vertex before the Pass break, since it only needs a yes or no.

Vertex editing works through a stub. InsertVertexStub inserts a vertex at (0,0) and records the mark and vertex indices only if Mark.InsertVertex succeeds. ChangeToVertexStub picks an existing vertex. EditVertexStub moves it, and FinalizeVertexStub clears the mark index to -1 but leaves the vertex where it was last placed. Using vertexStubMIndex = -1 as the "no stub" flag avoids a separate boolean. HasVertexStub exposes that flag, and SaveDataIsNeeded simply reports whether any marks exist.

There are edge cases. A ratio of zero makes the range division infinite, so callers have to pass a positive zoom. Ties go to the earlier mark and vertex: strict less-than in the vertex search, and >= rejection in the side search. Mark indices at or above Count are rejected by comparing with Count.

Tests should pin down several things. The ranges for sample ratios: 0.5 gives 4 for vertices and 5 for sides, and 2 gives 1 for vertices. A side from (0,0) to (10,0) with the pointer at (4,3) gives R of 0.4 and squared distance 9. A Pass does not close back to vertex 0 while a Polygon does. Tie-breaking should be checked. Stub insert, edit and finalize should leave the moved vertex in place. Save followed by load should reproduce the same marks, and an empty collection should round-trip to nothing.